The test that picks a second build item during a full build has to invoke the full-build handler through inline reflection. It can't use the shared menu helper because that helper always waits for the started thread to finish. The test should go through the helper like the other tests do, while still leaving the build running.

The test wants menuItem2_Click to start the full build and return at once, so that menuItem3_Click_1 can be chosen while firstThread is still alive. Site.Menu calls the handler by reflection and then joins firstThread with a 120000 ms timeout. That join would finish the build before the second menu item is chosen, which is why the test duplicates the GetMethod/Invoke call and needs the System.Reflection import.

I'll give Site.Menu an optional wait parameter that defaults to true and returns right after invoking the handler when it is false. Existing callers keep the join without any edits, and the test becomes a single helper call. After that the reflection import in the test file is unused, so it goes. The test should still assert that firstThread is the same object before and after the second menu choice. That check is only meaningful if the first call did not wait.